Printing a client record from the clients form can crash the program. If the print preview fails (the document errors while it is rendered, or the environment cannot show the preview), an unhandled exception escapes. The user should instead see a clear error message and keep working.

Right now btnImprimir_Click builds a PrintPreviewDialog, attaches PrintDocument1, sets the title from Me.Text and txtNomeRazao.Text, maximizes it and calls ShowDialog, all with no exception handling. Anything that throws while the preview is being set up or while the document renders goes straight out of the event handler. It probably takes the application down, or at least leaves the form unusable. That matters most when the form is driven under Mono, as the new tests that exercise the registration forms do.

I'm wrapping the whole body in a Try/Catch and showing ex.Message in a critical MsgBox, with the form's text as the title. I'm not adding special-case checks before opening the preview, because the failure can come from many places and they would miss some. A message box is also something the test helper that answers message boxes can capture and click through, so a test can drive the print button and assert either no message or the expected error text without hanging.